The main form has no way to open the trace window for the system that is picked in the system selector. Today a user cannot start a remote trace from there. We want a button on the main panel, labelled "Remote Trace", that opens the trace window for the chosen system, or brings an already open one to the front and points it at that system. This matters because tracing a remote gateway should take one click from where the system is already selected.

The designer file for the main form lays out panel1 with the search box, the HL trace and HL display buttons, a label, the gateway finder and a refresh button. Nothing there opens the trace window for an arbitrary named system. The handler lives in the form's code file and uses cb_SelectedSystem and uc_HLServiceGrid. It creates CHLService_Tracer with the user name and a fallback address, or calls PopToTop on the existing TracerDlg. The address comes from the selected gateway's IPAddress, or ExtAddr when IPAddress is five characters or shorter, and only when that gateway's User matches the selection. So the designer only has to declare the button, add it to panel1 and wire its Click to bt_RemoteTrace_Click.

I place it in panel1 next to the existing buttons and anchor it Right, like bt_HLDisp probably is, so it follows the right edge when the form resizes. It sits at point (503, 100) with size 172×25, TabIndex 51 and the text "Remote Trace". I still need to check in the designer that this spot does not overlap bt_HLTrace or bt_HLDisp, and that the tab order makes sense. I keep the button in the designer rather than creating it at runtime so the layout stays editable in the designer.

The tracer's own behaviour changes with this. A failed connect now leaves the Connect button reading "Connect". A close that goes ahead drops the connection. The producer changes are actually sent. Testing is mostly manual. Clicking the button with no window open should open one. Clicking it again with a different system should reuse that window. When the selected grid row belongs to another user, the address should be empty.